The time-zone-change handler no longer builds against the updated SyraZo library. It refers to `Native` types and enum members that have been renamed or are now only reachable under the `SyraZo` namespace. It needs to compile again, and it must keep reporting zone changes and unknown zones as it does today.

Right now `GTSManager_OnTimeZoneChanged` returns early until the user has agreed to the EULA and answered the privacy setting. It then reads `e.Type`. The `ChangeState` and `ChangeCity` types report a change, `Unknown` reports an unknown zone, and every other type is ignored. The handler uses the unqualified `Native`, and the library now exposes these as `SyraZo.Native`. The enum members have also been renamed: `ChangeState` becomes `Change` and `Unknown` becomes `ChangeUnknown`, while `ChangeCity` keeps its name.

I'll qualify every use as `SyraZo.Native` and map each old member to its new name. That keeps the same three-way branch logic and avoids adding a using alias or restructuring the code. Other files need the same treatment, for example `ConnectionState`, `CountryCode`, `DstSetting` and `GattResult`, and anything still on the old names probably needs a look too.

A test should pin down three things. `Change` and `ChangeCity` still trigger the change report, `ChangeUnknown` still triggers the unknown report, and any other type does nothing. Nothing should be shown before the EULA and privacy answers are given.